The camera-movement code stores lerped vertical positions in locals named for the x (or z) axis, even though they are written into the y component. That misleads anyone reading the end-screen, reset and shake-reset logic. The names should match the axis they hold, and behaviour must not change.

In cameramove's Update, the endscreen branch lerps transform.position.y toward buildworld.aktuell*buildworld.abstand, and the reset branch lerps it toward 0. Both keep the result in a local called intx, then assign it to mpos.y. In the shake script's Reset, the value from cameramove.positiony goes into intz and then into cpos.y. Every one of these values is a y coordinate, so the names claim the wrong axis. That makes it easy to assume the camera slides sideways, or to copy the pattern into an x-axis block by mistake. I am renaming them to inty, since that matches both what they hold and where they are written.

This is a pure rename. Each new name differs from intx, so there is no clash with the real intx that sets an x position right after the shake Reset code. I leave that one alone. No logic changes, so a test only needs to confirm identical camera positions on the end screen and on reset. The project also needs to compile cleanly.